The sprite animation decoder labels its timed cues with names that say little or mislead about what they do. The one-byte marker from opcode 198 is called audio. Every non-reset control item is called a mirror switch. Positional nudges are called side, and the cue that clears owned children is called finish. The host enum also says "host" twice. The field scene and character assets are being reworked, and consumers should read cue kinds that describe their effect. Decoding behaviour, timing and the rules for accepting empty clips must stay exactly as they are.

Right now `SpriteAnimations` walks each view's opcode stream and emits `SpriteCue`s tagged with `SpriteCueKind`. Opcode 198 emits `Audio` carrying the next byte, but nothing makes it audio; it is just a marker value. The control branch emits `ReleaseMirror` for item 15, which clears `mirror`, and `MirrorOn` for every other item, so it labels all of those as mirroring. Opcodes 169, 170 and the rest of that group emit `Side`, even though they carry an axis-scaled offset built from an `S8` times the drawing scale over 64. Opcode 150 emits `Finish` for a non-child clip, and the child-spawn path emits `Child`. The 241/145/146 branch emits `Color`, and `MotionHz` tests `SpriteHost.FieldHost`.

The problem is vocabulary, not logic. The scene side is being rebuilt around a shared presentation model. Its character cues have a kind ending in a retire step and clear owned actors. The character asset document describes cues as a tick plus a marker. A sprite cue called `Finish`, or one called `Audio` for a marker, sits badly beside that. So I want names that say what each cue does: `Offset`, `Tint`, `ResetFacing`, `Control` for the generic item, `SpawnChild`, `ClearOwned`, `Marker`, and `SpriteHost.Field`.

I could keep the old names and translate them where the scene consumes cues. That would leave two vocabularies for one concept and a mapping table that drifts. Renaming at the source is cleaner, because the enum is the contract. Every switch over `SpriteCueKind` elsewhere has to move too, and probably so do any serialized or debug-printed names. I still need to check whether cue kind names are written into any document or cache by string. If they are, old data would stop resolving. The `Upload` kind keeps its name.

The empty-clip check matters most. A view that draws nothing is accepted only if its last operation is 128, 129 or 142 and it produced an offset, tint, facing reset, child spawn, owned clear or upload cue. That set must map one to one onto the new names. `Marker` and `Control` must stay outside it, as `Audio` and `MirrorOn` are now. In that case the fallback sample is built as a frame-0, one-tick `SpriteSample` and flagged instant. I'm making its remaining arguments explicit, false, false and null. My guess is that `SpriteSample`'s trailing parameters are losing their defaults alongside this work. Either way the values should match what the old two-argument call produced, and I need to confirm those defaults before relying on that.

Other cases to keep intact: the tint branch still fires only for the field host and non-child clips. A tint from 241 becomes a cue only when modulation is already on. Turning modulation off still emits a neutral (1, 1, 1) tint. `MotionHz` must still return 30 for the field host and 60 otherwise. None of the cue arguments change; only the kind tag does.

Tests should decode small opcode streams and assert the kind of each cue: 198 gives `Marker` with its byte, a control item of 15 gives `ResetFacing` and another item gives `Control`, and 169 and 170 give `Offset` with the expected axis and sign. They should also cover 241 then 145 giving `Tint`, and 150 on a non-child clip giving `ClearOwned`. An empty clip ending in 128 with only a `Marker` cue should still throw. The same clip with an `Offset` cue should yield one instant frame-0 sample. A field-host decoder should report 30 Hz.